Boxes I draw on a page do not land where I drew them: the worker places them mirrored top to bottom. A box placed near the top ends up near the bottom. The page view and the worker should agree on where every box sits, so output matches what I drew.

Right now Stored turns a design box into bottom-up form with Y = 1 − Y − Height, and Draw applies the same flip on the way back. The comment says the PDF stores boxes bottom-up. But the worker reads and writes design boxes as top-left page fractions, the same ones the page view draws. So the flip inverts every box the worker receives. On screen the two flips cancel, which hides the bug there. The fix is to make Stored and Draw pass the box through unchanged. I am keeping them as named seams, not deleting their call sites. Boxes already saved in flipped form will now read back mirrored, so I still need to check whether any existing records need converting.

I am also dropping Ready. The protected-copy path now validates PdfProtectionOptions inline and reports the reason in the status line. Its remaining callers still need a check. A test should use a box with unequal top and bottom margins and pin that it round-trips unchanged and reaches the worker at the drawn position.